Secret values written to the audit trail are reduced to a single fast salted SHA-1 hash, so weak secrets could be guessed quickly from stored entries. Audit hashing should use a deliberately slow salted derivation while keeping the salt stored alongside, and equal secrets matching only under the same salt.

Today `ToCiphertext` puts `salt` in front of the plaintext with `Concat`, runs one SHA-1 over the result, and returns the hash with the salt in `EncryptedBytes`. One fast hash is cheap to repeat, so guessing short or common secrets against an audit entry costs little. I want a key-derivation function that takes the salt as a real parameter and has a work factor. `Rfc2898DeriveBytes.Pbkdf2` with SHA-256 and 10000 iterations fits and needs no extra dependency. I ask for 20 output bytes, which is the same length SHA-1 gave, so the stored hash keeps its size. With `Concat` gone, the `System.Linq` import can go.

The sibling calculator in `CalvaDor.Auditing` uses the same SHA-1 scheme through `SHA1CryptoServiceProvider`, so it gets the same change. Hashes already stored under the old scheme probably won't match new ones, which still needs a look. The existing test already checks that equal salts give equal output, different salts give different output, the salt is kept, and `ToPlaintext` throws. I'll add an assertion that the result no longer equals SHA-1 over salt plus data.